The PDF sheet generators still pull in the Patagames.Pdf library even though the PDFs are built with iTextSharp. The project should build and generate the same PDFs without any Patagames reference, so that package can be dropped.

This generator, like one sibling generator in Basket2.Biblio.PDF, imports Patagames.Pdf.Enums and Patagames.Pdf.Net next to iTextSharp.text and iTextSharp.text.pdf, and another sibling imports Patagames.Pdf.Net alone. The generation code appears to run only on iTextSharp, so these usings are probably leftovers. I still need to check that no call in the file body relies on them. As long as they stay, the package cannot be removed. I will delete the two usings here and the matching ones in the other generators.

The public entry point genere(dataFDM, Stream, PDFLogger) names its parameter with a bare Stream. With several libraries imported, that short name can probably resolve to more than one type. I will write System.IO.Stream in full in every genere overload, so the signature does not depend on which usings remain. A using alias would also work, but qualifying the single parameter is smaller and easier to read. Callers already pass System.IO streams, so nothing changes for them.

A check should confirm the project builds with the Patagames reference removed. A test should call genere with a MemoryStream and confirm it still receives PDF output.